A house sale sign that fails its visibility checks never comes back. Once hidden, it stays hidden even after the conditions are met, unless something else reactivates it. Signs should reappear on their own when the checks start passing, and should still not be clickable while hidden.

In Start, `InvokeRepeating("CheckActive", 5f, 2f)` schedules the check. When `CBActions.instance.CheckCBChecks(visibilityChecks, this)` fails, `CheckActive` calls `gameObject.SetActive(false)`. As the existing comment admits, Unity does not run InvokeRepeating on an inactive object. So the only code that could turn the sign back on never runs again. I could move the polling to some always-active manager, but that spreads a sign's logic into other code. Instead I keep the object active and only switch its visible and interactive parts off: every Renderer and Collider in its children, found with includeInactive true. That way the repeating check keeps firing, and a passing check turns them back on.

Disabling colliders matters, because it probably stops clicks and raycasts from reaching a hidden sign. One side effect: a child renderer or collider that was deliberately disabled gets re-enabled when the sign becomes visible. Each call also allocates the component arrays every 2s, which seems acceptable. I am keeping the `SetActive(true)` in the passing branch. The owned-house case is probably deactivated elsewhere and should stay hidden, so I should confirm that path. A test should check three things: a sign hides while its checks fail, it reappears within one interval once they pass, and a sign for an owned house never reappears.